The loading-screen class no longer builds. Its calls that update the progress bar, and its calls that tear down the old loaders, pass their boolean option by parameter name. Those names no longer match what the progress bar and loader methods now declare. I want every such call in this class to compile against the current method signatures and to keep the same runtime behaviour: no tween when the bar is set during downloads and unzips, and the same teardown as before for the Lua zip loader and the server list loader. The startup and loading flow must not change.

This class drives the startup loading flow. In several places it updates the loading bar through `loading.setBarValue(...)`: at 0.1 when a download starts, and then with the progress value taken from `evt.data3` in the progress handlers. Each of those calls names its second argument `changeTween: false`. It also disposes of the old loader before making a new `SandyLoader`. That happens to `loader` around the Lua zip copy, and to `serverListLoader` before the server list download and unzip steps. Those calls use `disposeAndDelCache(deleteCache: false)`. All of these are C# named arguments, so they only compile while the callee's parameter keeps exactly that name.

The parameter names on those two methods now differ. The bar setter's boolean is now called `tween`, and the loader's dispose method's boolean is now called `imm`. Every named-argument call site in this file therefore fails with an unknown-parameter error. The fix is to rename the label at each call, pass `tween: false` and `imm: false`, and keep the same literal values, so the calls bind to the same single boolean.

I could drop the names and pass `false` by position instead. That would make the calls immune to future renames. But the named form documents what the bare `false` means at each call, and the rest of this file uses that style, so I'm keeping named arguments with the new names. I'm also not adding shim overloads that keep the old names on the callee side. That would leave two spellings of the same option around for no gain.

The one thing I'm careful about is meaning, not syntax. `tween` is clearly the same idea as `changeTween`, so passing false still means "jump the bar, don't animate". `imm` is a less obvious name than `deleteCache`. It probably means "immediate". I need to check the current `disposeAndDelCache` signature and body to confirm it still takes one boolean and that `false` keeps the old effect. The old effect was disposing without clearing the cache. If the flag's sense has been inverted or its role has changed, simply relabelling the argument would quietly change how the Lua zip and server list loaders clean up. I also want to confirm that no default-valued parameter was added in front of or after it that named binding would now skip.

Other callers in the project that use these two methods with the old parameter names will break in the same way. They need the same relabelling, so I'll search for `changeTween:` and `deleteCache:` across the codebase. Any Lua bindings or reflection wrappers generated from these signatures probably need regenerating too, and they still need a look.

This is mostly a compile fix, so the main check is that the project builds. Beyond that, a test or manual pass should pin down three things. The bar jumps straight to 0.1 at download start, and to the event's value during progress, with no tween. Repeated server list retries dispose the previous `serverListLoader` and still allow a fresh download. The Lua zip copy still runs through to `cacheLuaZip()` after the loader is disposed. I want to cover those cases with the cache left intact, as it was before.